The bitmap-to-DDS export code is full of bare hex numbers: DDS header flags, pixel-format flags, surface caps, bitmap format IDs like 0x0E or 0x11, and the bitmap "linear" flag 0x10. Only some carry comments, so it is hard to tell which DDS flag is being set or which texture format a branch handles, and a mistyped constant would go unnoticed. I want these checks and flag assignments to use named values, so the code reads clearly and is easier to maintain. The DDS files it writes must stay byte-for-byte the same.

Today WriteDDSHeader builds the DDS header flags by OR-ing literals such as 0x1, 0x1000, 0x4 and 0x2. It picks DDSD_LINEARSIZE (0x80000) or DDSD_PITCH (0x8) by comparing the raw `format` field with 0xE, 0xF and 0x10. It sets the bit count from more raw format comparisons. It then fills the pixel-format flags (0x4, 0x2, 0x40, 0x1), the channel masks and the surface caps (0x1000, 0x400000, 0x8) the same way. The method that writes raw data, and SwizData, test `flags & 0x10` to decide whether the data is already unswizzled. Only some of these numbers have comments, and the comments on DDSD_PITCH and DDSD_LINEARSIZE sit beside the code instead of being part of it.

The fix is readability, not behaviour. Every flag and format-ID literal should become a named member. That means the DDS-side values go through DdsEnum (DDSD_*, DDPF_*, DDSCAPS_*), and the bitmap format IDs go through BitmFormat via the `Format` property instead of the raw `format` field. The linear flag becomes BitmType.BITM_FLAG_LINEAR. No other code file changes, so these types and the property should already exist in the project. I still need to check that each member holds exactly the literal it replaces: 0x0E is DXT1, 0x0F is DXT2AND3, 0x10 is DXT4AND5, 0x06 is R5G6B5, 0x08 is A1R5G5B5, 0x09 is A4R4G4B4, 0x0A is X8R8G8B8, 0x0B is A8R8G8B8, 0x11 and 0x12 are A8 and A8B, and the DDS flags keep their current bit values. One wrong value would silently corrupt the exported headers.

I could declare local const fields next to each use or rewrite the branches as switch statements. Reusing the existing enums keeps one source of truth for these values. Keeping the if/else chains in their current order avoids any risk of changing which branch wins. So I am only replacing operands, not restructuring logic.

The casts need care. In WriteDDSHeader, `flags` is compared as a uint, so the DdsEnum members get `(uint)` casts. In the raw writer and in SwizData, `flags` is probably the bitmap's own flags field, so BITM_FLAG_LINEAR is cast to `(ushort)`. I should confirm that field's actual type so the bitwise AND behaves as before. I also need to look at how `Format` is defined. If it is more than a plain cast of `format`, for example a lookup with a fallback, a value outside the enum could take a different path than the raw comparison did.

Nothing outside these methods should need to change, because the method signatures and the bytes written stay the same. I keep the mask values and the DDPF_ALPHAPIXELS choices exactly as they are, since this work is only about naming.

A test should export a bitmap of each handled format through the DDS writer and compare the output bytes against what the code produces before this edit. The formats are DXT1, DXT2AND3, DXT4AND5, R5G6B5, A1R5G5B5, A4R4G4B4, X8R8G8B8, A8R8G8B8, A8 and A8B. The run should include both mipmapped and non-mipmapped textures, which covers the MIPMAPCOUNT, MIPMAP and COMPLEX bits. It should also include bitmaps with and without the linear flag, so the swizzle path is checked as well. Identical header flags, pixel-format flags, masks, caps and pixel data across all of these would show the renaming is purely cosmetic.